A guard that is unlocking a door can be taken over partway through the job. While it works, a second guard can walk onto the same door node and interact with it. That second guard then replaces the first as the door's recorded interactor. As a result the first guard can be left stuck, or the unlock can finish for the wrong guard. Whichever guard started the unlock should stay in charge until it finishes. Any other guard reaching the door should be handled on its own terms and go on with its own path or wait.

Right now Interact on ActionNode_Door overwrites locomotionSystem and aiInteractor every time it is called. Everything after that runs on those fields: reading the current path, GoToWait, GoToNextTarget and StopLerpTowardsPosition. The tick logic that finishes the unlock probably relies on aiInteractor and locomotionSystem to release the guard doing the work. So when a second guard touches the node while shouldDoInteractTick is true, the node forgets the original guard. That guard is probably never told to move on.

My fix is to assign those two fields only when no interact tick is running. The rest of the method then acts on the interactor argument directly: its path, its BaseAIController for the wait, its Locomotion and its Pawn. A visitor that arrives mid-repair is told to wait 8 seconds if the door is on its path. Otherwise it moves on, and the working guard's state is left alone. I could try to queue or reject the second guard outright, but that is more machinery than needed. The base ActionNode_SecurityItem.Interact has the same overwrite, so it gets the same guard on the field assignment. Its fallback branch also has to use the caller's Locomotion.

A test should start a guard unlocking a door and then call Interact on that door node with a second guard partway through. The first guard should finish the unlock. The door should end up unlocked, the first guard should not be left blind, and it should carry on along its path afterwards.